Every caller of FadeIn and FadeOut on this plane fader has to pass a fast-mode flag, even when it only wants the normal fade. New screens are being added that use it, and they should be able to start a normal fade without spelling out the flag.

Right now FadeIn and FadeOut both take a required bool _fastMode, followed by an optional Action _callback. Most call sites probably want the regular-speed fade, so they end up passing false by hand. I want a plain call such as FadeIn() or FadeOut() to mean a normal fade. The simplest way is to give _fastMode a default of false in both signatures. That keeps every existing call compiling and behaving the same. Adding separate parameterless overloads would be more code. Flipping the default would silently change what existing calls mean.

A bare callback would bind to _fastMode, not _callback, so callers who pass only a callback must name it (_callback: ...) or pass false first. Named-argument callers are unaffected. Nothing in the fade logic changes: FadeIn still activates the planes, and FadeOut still starts from alphaEasing.Current when a fade is running. A small test should check that FadeIn() and FadeIn(false) behave identically.